The receiving windows for style items do not show which size each row stands for. When a style has several sizes, a user receiving against a purchase order or a transfer cannot tell which row to type a quantity into, and could book stock to the wrong size. Each size should get its own row, labelled by its size (attribute data should travel with it too), and a quantity typed into a size's row should be received against that size only. The existing tests use a single size and the first row, so they would not notice this.

The purchase-order receiving test today makes a style with one child size, opens xReceiveStyleItem, and edits the first editable cell of row 0. With only one size, row 0 can only be that size, so the test passes whether or not the grid labels its rows or sends a quantity to the right item. The transfer test already has two sizes but only checks the quantities held in mInvStyleTransfer, not what the grid shows.

The real fix is in the helper row classes that feed these grids. They copy ItemNum, StyleParentItemNum and Description from the Inventory but not its Size or Attribute, so the window has nothing to label a size row with. I am copying both into the two helper classes so the grids can probably lay out one row per size. Description would not work as the label, because it is the item's long name and not the size the user thinks in.

For this test I am moving to two sizes, S and M, setting Size on each child item and giving each its own store quantity record, just as the single size had. Inside the style window I no longer take row 0. I look for the row whose first cell holds "M" and edit its first editable column. I use Single on purpose: a missing M row or a repeated one should fail the test instead of quietly editing some other row. I do not rely on row order, because the transfer grid puts M ahead of S and ends with a grand total row, and this grid may lay out its rows the same way. Finding the row by its size also keeps the edit off any total row.

The assertions should check both sides. The M item should get one receiving detail of 300, and the S item should get none, so a quantity that leaks to the wrong size or is split across sizes fails. The transfer test gets the same S and M names and Size values, and it checks every grid row as text: each size with its quantity and row total, then the grand total. That checks the labelling itself, not only the numbers behind it.